Turning transform mode on for a loaded model does not give the renderer a usable vertex buffer. The buffer built for the current vertices is thrown away instead of replacing the old one, so drawing goes on with stale data and buffers may leak. One draw routine also keeps the saved world matrix in a shared field, which other drawing can overwrite before it is restored. Toggling should rebuild the buffer cleanly, and each draw should restore its own world transform.

In the setter for the transform flag, enabling calls CreateVertexBuffer( Pmx.VertexList ) and ignores what it returns. m_vb is never replaced, and the new buffer is never disposed. The flag is also only written after the branch, so CreateVertexBuffer runs while m_enableTransform still holds the old value. It probably picks a layout based on that flag. I will set m_enableTransform first, build the new buffer, dispose the current m_vb if there is one, then store the new buffer. Building before disposing means m_vb is never left pointing at a disposed object. The case with no loaded Pmx stays a no-op. Disabling still goes through ReleaseTransformBuffer, and the trailing assignment is kept as it is.

The draw routine saves the world transform into the field m_oldWorld and restores from it at the end. Other code may also use that field, probably, so a nested or interleaved draw can overwrite it. A local variable ties the save and restore to this one call. I still need to check whether anything else reads m_oldWorld. A test should toggle the flag on and off repeatedly and check that m_vb is replaced and the old buffer disposed, and that the world matrix after the draw equals the one before it.